The delete confirmation dialog for nodes asks a yes/no question and shows a warning, and a single OK click removes the node. For some nodes that is too easy to trigger by accident. The nodes are getting a setting that says removing them should first ask the user to type a code shown in the confirmation. The dialog needs to support this. When a code is given, it should explain what to type, give the user a place to type it, and keep OK unavailable until the typed text matches. When no code is given, it should behave exactly as it does today.

Today DeleteNodeConfirmationForm builds an icon, a question label, a warning label, OK and Cancel, and adds them all to Controls. OK is the AcceptButton, and Cancel is both the CancelButton and the ActiveControl. Nothing gates OK, so pressing Enter or clicking OK confirms right away. Node is gaining AskCodeConfirmationBeforeDelete, but the dialog has no way to demand typed input, so I need a ConfirmationCode property that the caller sets. Whatever opens the dialog for a node probably has to generate a code and set it when that flag is on. That code still needs a look.

I'll add a hidden TextBox at the bottom left, at (60, 112) on the same row as the buttons, and add it to Controls. Setting ConfirmationCode stores null for a null or empty value. The setter shows or hides the box and clears its text. When there is a code, it appends the Properties.Resources.TypeCodeToConfirm text to WarningMessage, on a new line only if a warning already exists. It then recomputes the OK state. UpdateOkButton enables OK when there is no code, or when the trimmed text equals the code exactly. TextChanged calls it, so OK toggles as the user types. Because disabled AcceptButtons don't fire, Enter can't bypass the check.

One edge case: setting the code twice appends the prompt twice, so callers should set it once. The comparison is case-sensitive, and only the user's input is trimmed. TypeCodeToConfirm must exist in the resources with a placeholder. Tests should check a few things. With no code, OK is enabled and the box is hidden. With a code, OK is disabled until a match, and surrounding spaces are accepted. Setting an empty string restores the plain OK behaviour, though the prompt stays in the warning.